The Logic project does not compile. Some managers declare IBaseManager<T> but leave out members that interface requires. They also read the result of DatabaseHelper.SqlExecuteStoredProcedureQuery through property names it does not have (Success, Message, success, message). The file manager in Logic.Managers.Util has both problems. It should build again without any change to what its existing methods do.

The file manager states that it implements IBaseManager<UTIL_File>, but the interface also requires DataList, Entity, Get, GetAllBy, Insert, Update, Disable and Delete, and this class does not supply them. In its stored-procedure call it reads resultFromStoreProcedure.Success and .Message. The result object the helper returns is read elsewhere as .result, .sqlMessage and .data, so those reads probably fail to compile, and the other managers have the same mismatch.

I could write real CRUD for files or drop the interface from the class. Real CRUD would add behaviour nobody asked for. Dropping the interface would probably break callers that depend on IBaseManager<T>, which I still need to check. So I will add explicit interface implementations that throw NotSupportedException. They stay out of the public surface of UTIL_File's manager, and any accidental call fails loudly. Success and Message will be read from result and sqlMessage instead. The catch path stays as it is. The CtrlLotesDebt, UTIL_ErrorLog, Xml, UTIL_BookMark and Costo_General managers need the same treatment, and each should throw only for the members it actually lacks, except Costo_General's Update, which forwards to UpdateMultiple. A test should check that the project builds, that Success and Message reflect the helper's result, and that calling an unsupported interface member throws NotSupportedException.